The configurator host code in the WeltaRia namespace no longer builds against the current shared libraries. Several call sites refer to members, argument names and namespaces that do not match what CommonLibrary and the business-logic assemblies now expose, and some callers invoke private helpers with fewer arguments than those helpers require. The goal is a clean build with the same runtime behaviour: window-group conversion, session setup, part-configurator image and database paths, brand restriction, EDI line creation, quick-code loading and assessment window-set adds should all work as before.

The file compiles against an older set of signatures. Two private helpers, ConvertWGToLIMForExistingLine and CreateSessionParameters, declare every parameter as required. Elsewhere in the project they are probably called with only the leading arguments. I plan to give the trailing parameters defaults of false, null and InitialConfigurationMethods.NA. That lets the short calls resolve without touching each one. The defaults have to be the neutral values: no client-machine BOM, no assessment, no touch-quote parameters, no preset dimensions, no product list. That keeps the behaviour of a call that omits them obvious.

CreateSessionParameters builds ConfigurationSessionParameters with named arguments such as baseLineItemMaster and theSkipTryAnswerProductSelectionWhenNoChoice. Those names no longer bind to the constructor's parameter names. I could rename each label to match, but the argument list is long. Passing the values by position is simpler and survives future renames. The catch is that order now matters completely. Many adjacent arguments are bools: allowMultiSelect, bScreensRequired, addingStandard, addingWindowSetStandard and bReadOnly. A single swap would still compile and would quietly mix up editing, read-only and standard-add behaviour. I need to check the order against the constructor declaration one entry at a time. The object initializer that sets UpdateAssessmentBasedOnConfiguration stays as it is.

The other failures are name resolution. The bare Constants.GeneralConstants used for DEBUGProjectsDirectory, in both the images path and the parts database path, is probably now ambiguous or unresolved. I will qualify it as CommonLibrary.Constants. ConfiguratorEDI is referred to as BusinessLogic.ConfiguratorEDI but belongs directly in WeltaRia, so I will spell it that way. The brand restriction check reads this.Quote. Switching to the backing field m_oQuote keeps the same null guard and passes the same object to GetAllowedBrandsForPartConfiguratorParameters, so a null quote still yields a null allowedBrands list.

The two signature mismatches need more care. RunLogicForWindowSetAdd now takes its locked flag as an out parameter, so the call must use out. The local is already initialised to false and is simply overwritten. LoadSerialization no longer accepts the named CustomProcess and Temporary arguments. I will call it with the XML and a single false. What still needs a look is whether the method's own default for the temporary behaviour matches the old Temporary: true. It is also unclear which parameter that false now binds to. If it differs, loading a quick-code window group could register or persist state it did not before, so I want to confirm the overload's meaning.

Related files change in step. SeldaVexAppConfig usages become ParadigmPlusAppConfig. The ConfiguratorTypes.WindowandDoorConfigurator enum member is now spelled WindowAndDoorConfigurator. A BusinessLogicQandA call gains a trailing null argument. A schema-version comparison now uses DBSchemaVersions.PKTransformations. A LineItems element needs a cast to clsLineItem. A using for ZALDETIA.CommonLibrary is added. All of this is the same kind of alignment, so I keep this file's edits strictly mechanical and add no new logic.

Tests should pin down the parts that compile fine but could still go wrong. The main one is that a ConfigurationSessionParameters built by CreateSessionParameters exposes each input in the matching property, especially the neighbouring bools and the touch-quote, preferences and preset-dimension values. A second is that calling the two helpers with only required arguments behaves like passing the neutral defaults explicitly. A third is that a quick-code window group loads with the same temporary semantics as before. A last is that allowedBrands stays null whenever the programming points, quote or application object is missing.